The test fixtures seed partners with codes like P001 and P003. Real partner codes are seven-digit numbers, and the code generator expects numeric seven-digit codes, so the tests exercise data that cannot occur in production. The fixtures and every test that names a partner should use realistic codes such as 1000001 and 1000003. That way the tests stay meaningful against the real numbering rules.

This test file inserts QR voucher rows into dbo.bonovi_st_qr with sifra_partnera set to 'P001'. Its refused-QR test also builds a QR script string whose third field is the partner, "P001". The partner code generator, GetNewPartner, produces the next free 7-digit partner code via NextNumber over MAX(sifra_partnera). A letter-prefixed code like P001 does not fit that scheme, and it would sort above any numeric code. Codes starting with K are being carved out as their own class and excluded from the max. So the seeded partners should be plain digits. I am choosing 1000001 to match the 7-digit width rather than teaching the generator to skip every non-numeric prefix.

In this file I replace P001 with 1000001 in both the Code helper and the QR string. The partner in the voucher row and in the scanned code must stay identical, or the lookup semantics shift. The refused case still depends only on the OIB suffix "X" mismatching, so it should keep failing the same way. The sibling test files need the same rename wherever they pass partner codes, including P003 becoming 1000003. The partner-list test should assert that 1000001 is among the returned codes. The seed data those tests rely on probably needs the matching rename too, and I still need to check it.